The ColorBlend serialization surrogate fetches its key names through a lookup method whose name says nothing about what it does. That makes the code hard to read. The call should read clearly, and the stored key names must not change, so that existing serialized data still loads.

Right now GetObjectData stores cb.Colors and cb.Positions under keys from KeyNameLookup.aqs(3379) and KeyNameLookup.aqs(3382). SetObjectData reads them back with the same calls, and the comment says the two sides must match. The logic is fine. The only trouble is the name aqs, which is unclear. I'm renaming it to KeyNameLookup.Get and keeping the same indices, so the resolved key strings stay exactly the same. The lookup's own definition and any other callers of aqs still need a look and have to be renamed with it, or the build breaks.

The other surrogates use literal strings like "Color". Switching ColorBlend to that style is tempting, but I don't want to assume what the lookup returns. A different key would stop previously written ColorBlend data from deserializing.

A test should round-trip a ColorBlend through a formatter that uses this surrogate. It should check that Colors and Positions come back equal, and that data written before the rename still loads.